Test code that answers modal dialogs automatically does not work once answering one dialog opens another modal dialog, such as pressing a button on a preview that brings up an options box. Both should get answered, each once, so such screens can be tested.

At present the timer's Tick handler walks Application.OpenForms and calls answer(f) right there. It adds f to seen only after answer returns True. If answering opens a modal dialog, answer does not return until that dialog closes. The Tick handler stays blocked inside the nested modal loop. The outer form is still not in seen, so a tick that fires during that loop can pick the same form up and answer it a second time instead of the new dialog. That is the reentrancy I need to remove.

My fix is to add the form to seen first, then queue the answer with f.BeginInvoke so it runs after the tick returns. Later ticks then see the nested dialog as a new form and answer it. If answer returns False, I take the form out of seen so a later tick retries it. I copy f into a local (frm) for the lambda. I'm not sure what happens if a form closes before its queued call runs; that probably needs a look. A test should pin down that a dialog whose answer opens a second modal dialog gets both answered, and the outer one only once.